On Mono, refreshing the category tree in the resource archive centre can hang every UI window. This happens when the tree already shows a scroll bar and pages are running their own threads. The same refill-and-expand pattern exists in the save-content and add-file dialogs. Refreshing should fill and expand the tree without the UI freezing.

Right now the category refresh clears Tree and adds one node per folder under Resource. It selects the 根分类 node, or nothing if that folder is missing, and then calls Tree.ExpandAll. Under Mono, TreeView.ExpandAll scrolls a tree that already has a scroll bar. Each node added to a live tree probably causes a repaint or scroll too. With the pages' threads running, that scrolling can hang all UI threads.

I'll wrap the refill in Tree.BeginUpdate and Tree.EndUpdate so Mono repaints once at the end. Instead of Tree.ExpandAll, I'll loop over Tree.Nodes and call ExpandAll on each top-level node. That still expands the whole tree, but avoids the tree-level call that scrolls. Selection should stay as it is, including the case where nothing gets selected. EndUpdate has to be reached, and an exception from reading the folders would currently skip it; a Try/Finally might be worth adding. Form保存内容 and Form添加文件 use the same pattern and need the same treatment. A test should check that every node ends up expanded, the selection is unchanged, and a tall tree on Mono refreshes without hanging.